The PDF form-table batch result carries an output directory alongside the report path and the per-row results. That directory is redundant: each row already reports its own output path, and the report path locates the run. The result should carry only the report path and the rows.

Right now the batch method builds a `PdfFormTableResult` from the output `directory`, the `report` path and the collected row results, and returns it. The directory is only repeated back to the caller. Each `PdfFormTableRowResult` already holds an `OutputPath`, and the report path points to the JSON lines file written for the run. So the extra field adds no information, and it is one more thing callers could read instead of the per-row paths. I want the record to expose only `ReportPath` and `Rows`. `Succeeded` stays as it is: true when there is at least one row and every row has status "Succeeded".

I could keep the property and mark it obsolete, but this is a positional record. The cleaner route is to drop the parameter. The compiler then flags every construction, deconstruction and `OutputDirectory` read. I still need to check the callers, probably UI or CLI code and tests, and move any that read the directory to the row paths or the report path. A test should construct a result and check `ReportPath`, the row results and the `Succeeded` rule, including that an empty row list is not a success.